The photometry coordinate-system code keeps its own private copies of basic vector math: a cross product and a rotation about an axis. The quaternion code has another cross product, and the azimuth-resolution operator has its own copy of the whole-number check. These copies can drift apart in sign conventions or tolerances, and a fix in one place will not reach the others. I want all of these to use the project's shared vector math and a single whole-number check, with no change in the angles, vectors or resolution checks that callers get today.

The coordinate-system base class, probably BaseSystem given how the operator code refers to it, builds direction vectors in GetVector. It mixes ZeroPolarVector and NinetyPolarVector by the polar angle, then rotates the result about AzimuthVector with a private Rodrigues helper. The helper normalises the axis and combines the cosine, cross and axis-projection terms. GetAngles does the reverse. It builds an orthonormal pair e1 and e2 around the azimuth axis, with e2 as a cross a×e1, reads the azimuth with Atan2, rotates back by −az, and reads the polar angle. The private Cross is written out component by component, and the quaternion code has its own identical copy, which LookRotation and FromTo share. IsWhole with its 1e-9 tolerance also appears twice, here and in the azimuth-resolution operator.

I am moving these onto the shared extension methods in ELVIFEN.Mathnet.Numerics: CrossProduct for the cross product, and Rotate applied to a rotation built from the axis and a radian angle with BuildFreeRad. Writing yet another local helper would only add a third copy. For IsWhole, I am not adding a new shared utility. I am making the existing method internal so the operator can call BaseSystem.IsWhole and drop its own copy. The tolerance stays at 1e-9 because the body does not change.

The risks are conventions. CrossProduct has to keep the a×b operand order, or e2 flips and every azimuth changes sign. The rotation that BuildFreeRad builds has to turn the same way as the old Rodrigues formula for a positive angle. It also has to normalise the axis the way the old helper did; AzimuthVector is probably already unit length, but I still need to check that the shared code handles a non-unit axis. The degenerate case in GetAngles, where both projections are below 1e-12 and the azimuth is forced to 0, stays as it is. So does the 9-decimal rounding that keeps grid angles on the grid. In the quaternion file I am only swapping calls, including the fallback axis used for opposite directions.

A test should round-trip GetVector and GetAngles over grid angles for each concrete system, including poles and the 0/360 seam. It should also check that the results match the old values exactly after rounding. The test should pin a known cross product such as x×y = z, a 90° rotation about each axis, LookRotation and FromTo for parallel and opposite vectors, and the azimuth-resolution check for step sizes that divide 360 and ones that do not.